Changing the zoom level on the recording log raises the selected-date/time change event with the current selection forced into a plain DateTime. When no date/time is selected, this can probably fail. Subscribers should receive the selection exactly as the control holds it.

In the two zoom branches that reset m_isZoomedInMin to false, the control calls OnChangeSelectedDateTimeEvent with an explicit (DateTime) cast on m_selectedDateTime, then invalidates recordingLogBarPanel and recordingLogDateTimePanel. If m_selectedDateTime is a nullable DateTime, that cast throws when nothing is selected. If it is already a DateTime, the cast does nothing and only adds noise. Either way, I want to pass m_selectedDateTime straight through in both places.

This only compiles if the field's type converts implicitly to the delegate's parameter type. I still need to check the declaration of OnChangeSelectedDateTimeEvent and every handler attached to it, so that a possibly null value is handled where it arrives and not hidden by a cast. Other call sites in the file that raise the same event probably deserve the same look. A test should change the zoom with and without a selected date/time and check that the event fires with the held value and does not throw.